When the table map is used as the main screen with table service turned on, there is no way to reach today's bills from it. If a table has been paid by mistake, or needs to be charged again, staff have to leave the map and go through the POS's query screen to cancel the bill, then come back. The map should offer direct access to today's bills, the same view the POS query gives. Cancelling a paid bill there should reopen its table for payment, and the map should show that table as occupied again as soon as the bill list is closed.

The map form, fmTblInfo, already switches its extra buttons according to mode. On load, cmdChgTbl and cmdMenu are hidden. SetTableService shows cmdChgTbl and shows cmdMenu when gsStartPOS is "Y". ShowTbl is the picker mode: it saves the visibility of both buttons, hides them while the user picks a table, and restores them at ExitPos. The map refreshes itself through Timer1, miTick and DispTblInfo(miAreaNo). The cmdChgTbl_Click handler shows the pattern for modal work: stop the timer, do the work, then redraw and restart the timer in ExitPos. It uses On Error and a Resume ExitPos so the timer always comes back on.

What is missing is a way into fmOPQuery from the map. I am adding a cmdQuery button, which also needs a control in the designer file. It belongs to table service only, so it follows cmdChgTbl exactly. It is hidden on load, shown in SetTableService, hidden in ShowTbl and restored there from a saved lbQuery flag. I am not making it depend on gsStartPOS as cmdMenu does. Querying bills matters whenever table service is on.

The handler opens fmOPQuery through ShowForm with an empty flag, the way the POS's 查詢 opens it without table service. I am relying on that form to offer 取消帳單 and reopen the order. I should check that ShowForm takes the flag ByRef and that an empty flag gives the full bill list. The timer is stopped while the dialog is open so a periodic redraw cannot run underneath it. Afterwards I redraw right away with DispTblInfo and reset miTick, so a reopened table shows as occupied without waiting for the next tick. The redraw sits in ExitPos under On Error Resume Next so it runs on both normal and error paths. The form is disposed after use.

A test should insert a paid ocheck row for a free table and turn table service on with an admin group. It then drives the map: press cmdQuery, select that bill in fg1, press cmdCancelCheck and confirm. It should check the confirmation and done messages, and that the ocheck row has delmark "X" and checkamt 0. It should also check that orderh for the table has an empty checkno, and that the table's button goes from the free colour to the occupied colour with the amount on it. Finally it restores the globals and drops the test data.